When a scan's values are set through the set-value dialog, the PO number the user enters is lost. It ends up in the service invoice field, and the real service number then overwrites it. The PO number should be stored on the scan in its own field.

Right now, after the set-value dialog closes, the code copies each text box onto the last entry in mScans. txtPONumber.Text goes into ServiceInvoice. A few assignments later, txtServiceNumber.Text is also written to ServiceInvoice. So the PO number is always thrown away, and PONumber on the scan is never filled from the dialog. This looks like a copy-paste slip. The fix is to assign txtPONumber.Text to PONumber. I am not changing the order of the assignments or anything else in the block, because ServiceInvoice is already correct once the service number overwrites it.

The same block appears in another form that uses frmSetValue, and it has the identical mistake, so I am fixing both. I should probably also check whether any other place copies dialog values onto a scan the same way. A test should fill in distinct PO and service numbers and then check that each one lands in its own property on the last scan. It should also cover an empty PO with a filled service number, to confirm the values do not bleed into each other.